Documents that finish hydrating are still marked with the old hydrating state, which the registry no longer has. Once a document's content is downloaded, its entry should show it as present on this machine. That keeps its status consistent with the current registry model.

Today MarkDocumentAsHydratedAndRecalculateChecksumAsync computes a checksum and returns false without touching the entry if none could be computed. Otherwise it calls UpdateEntryChecksumAndFileSizeByIdAsync with the new checksum, the file size, RegistryStatus.Hydrating and RegistryStatus.ONLINE_ONLY. The RegistryStatus enum now leaves bit 21 free because the hydrating flag was removed in DB version 20, so this reference no longer fits. The enum documents Synced as "the content of the entry is on this machine", which is exactly what a finished hydration means. So Synced replaces Hydrating in the call, and ONLINE_ONLY stays. I also update the summary comment to match.

The early-return path for a missing checksum is unchanged. Any other use of Hydrating in the project, and whether stored rows still carry bit 21, still needs a look. A test should check three things after a successful call: the stored entry has the Synced bit set, ONLINE_ONLY is handled as before, and the checksum and size are updated. It should also check that a missing checksum leaves the row untouched.